Two problems with song recording. The microphone recording length cuts off the end of a song whose clip length is not a whole number of seconds, and a clip under a second does not record. When the upload gets no reply, it fails silently instead of telling the user to retry.

Right now the recording starts with Microphone.Start(devices[0], true, (int)recorldtime, 12000), where recorldtime is playascp.clip.length in seconds as a float. The int cast truncates it. A 3.7-second song therefore gets a 3-second looping buffer, which drops the tail or loops over it. A clip shorter than one second gives a length of 0, so nothing useful is recorded. Rounding up with Mathf.Ceil before the cast fixes both cases. Every clip longer than zero gets at least one second, and the buffer always holds the whole song. A test should check that a fractional length and a sub-second length both give the rounded-up second count.

OnmicRequestFinished logs response.DataAsText straight away. When the request fails at the network level, response is probably null, so the callback throws and the user sees nothing. I'll return early on a null response and show "请求失败，请重试" through UILogicMgr.Instance.ShowTip, so the user knows to upload again. A test should simulate a null response and check that the tip appears and no exception is thrown.